The phone-interface report queries in DBUtility.PhoneInterface get their database helper in inconsistent ways. Some go through InstanceHolder1363.GetDbHelper, while the shared connection manager is DBUtility.DBManager.SQLDBManger.getDbHelper. Because of this, there is no single place that decides which helper a given database name maps to. Every summary query and every paged detail query in these report classes should get its helper from SQLDBManger. Then every phone report resolves its connection the same way and runs against the same database selection as the rest of the application.

In this file, two methods each run two queries through SingletonHolder022.ExecuteDataSet. One is a totals query: sTotalSql goes into dtTotal or dt, and the fields SumBeforeTotal, SumAddTotal, SumReduceTotal, SumTotal or beforeTotal are read from its first rows. The other is a paged detail query, StrSQL, whose table is returned. Both get their helper from InstanceHolder1363.GetDbHelper. The database name comes from InstanceHolder0673.Get(uPback) in the first method and SingletonSentinel097.Get(uPback) in the second. The same pattern repeats in the sibling PhoneInterface report classes. There, the name comes from GetValue or GetDbName, and in one class a DataQueryExecutor.GetPaginationData call takes the helper too.

The need is consistency. The helper should come from DBUtility.DBManager.SQLDBManger.getDbHelper, which is probably the manager the rest of the data layer already uses. I keep the way each database name is obtained exactly as it is and change only who turns the name into a helper. I use the fully qualified name rather than adding a using directive. That keeps the edit uniform across files whose using blocks I'm not touching, and it avoids any ambiguity with other types named SQLDBManger. I considered changing InstanceHolder1363.GetDbHelper to forward to SQLDBManger. That would be a smaller edit, but it leaves two entry points in place, and other callers may rely on its current behaviour, which still needs a look.

The totals query and the detail query in each method must use the same helper. Otherwise the summary figures and the paged rows could come from different connections. So I switch both calls in every method together, including the GetPaginationData call. The table and row indexes from IntConstants.GetInt stay untouched, and so do the SQL built with StringTable and the otherWhere/_parameters dictionaries. I also still need to confirm that SQLDBManger.getDbHelper accepts the same argument type and returns something ExecuteDataSet and GetPaginationData accept. I should also check whether any remaining InstanceHolder1363.GetDbHelper calls in other files need the same change.

A test should run each changed report method with a known uPback. It should assert that the totals and the returned page match what the same SQL gives directly through SQLDBManger.getDbHelper for that database name. It should also check that the summary and detail results come from the same database.